The depth hole in the magic word scene locks up when its stretch is zero: after one open, further mode toggles are ignored. A hole that starts closed also loses its configured stretch, so it never widens when opened. Opening stories with a failing index download should not log errors. These paths need test coverage.

In DepthHoleController, Toggle ignores calls while animating is set, and only Done clears that flag. Open always tweens the scale, but it hooks Done only onto the stretch tween, which runs only when stretch is above zero. With zero stretch the flag stays set forever, as the doc comment admits. I'll have the scale tween call Done in that case rather than drop the flag check, so fast toggles stay guarded. For a hole starting closed, Start calls SetStretch(0), which probably overwrites the stretch field. Calling UpdateShape(0) should only reshape it.

The magic word test sets scene.hole to zero stretch and toggles mode three times, waiting 0.6 s after the first two so each 0.5 s scale-up can finish. Then it checks magicWord is interactable. A fresh closed hole with stretch 3 is toggled open, and the test asserts center's x scale reaches 3 after 1.1 s, covering the 0.5 s scale-up plus the 0.5 s stretch. The studio test clicks stories and asserts NoErrors.